The daily quest code in DailyQuestManager and DailyQuest is hard to read. Several names are misspelled or say nothing: "Patille" is used where the class otherwise says "Pastille". Two counters differ only by a trailing "2". The M3011 bitmask handling uses a local called `var` and an id-style name for what is really a set of done flags. That block also computes a count that is never used. I want the names cleaned up and the dead computation dropped, with behaviour left exactly as it is, so the streak and bitmask logic can be reviewed safely.

The pastille flag is stored in `m_needShowPatille`, while its property is `NeedShowPastille` and its neighbour is `m_previousPastilleActive`. The private check `NeedDrawPatille`, called from `CheckDrawPastille`, has the same typo. Both are private, so renaming the field and the method to the "Pastille" spelling only touches this class. The public `NeedShowPastille` property keeps its name, so callers elsewhere are unaffected. I should still search the project for the old spellings in case anything reaches the field another way, for example by reflection or serialization by name.

In the advance logic, the method counts quests whose `State` is not `SuccesState.Locked` before and after advancing. It then calls `CheckQuestSuccesDayByDay` only when the second count is larger, and the existing comment explains this. The two variables, `CompletedQuestCount` and `CompletedQuestCount2`, hide which is which. I'll rename them to a Before/After pair. That makes the comparison read the way the comment describes, and it shows plainly that "AP027" receives the post-advance total. I considered pulling the two identical loops into a helper. I'm keeping this to renames, though, so the before/after snapshot ordering stays obviously untouched.

The M3011 branch decodes `quest.CurrentValue` into a list of bools with `GameTools.GetListFromConcatID(..., 2)`. It pads the list with false up to `newIndex + 1`, sets that index, and re-encodes by summing `Mathf.Pow(2, i)` for each true entry. It calls the integer `localQuesid` and the list `var`. `var` is a contextual keyword in C#, so it compiles as an identifier, but it reads badly. I'll call them `doneBits` and `doneIndexes`. The same method also keeps a `count` that is incremented and never read; its own comment admits this, since progress comes from `GetCurrentValue`. Deleting both the counter and the comment removes the misleading hint that the count matters here.

The decoding in `DailyQuest` also declares a `localQuesid = 0` that is never used and another list named `var`. I'll drop the dead local and rename the list to `doneIndexes` for consistency. The `count` there is real, because it is what the method returns as progress, so it stays.

Edge cases are mostly about not changing semantics. The padding loop must still extend the list before indexing, so a `newIndex` past the decoded length doesn't throw. `doneBits` must be reset to 0 before the re-encode loop, exactly as `localQuesid` was, or the old value would be added in twice. The float `Mathf.Pow` cast to int stays as it is; swapping it for a shift would be a separate change. The order of `VerifyQuest` and `StoreQuest` after assignment is unchanged.

For tests, the key is behavioural equivalence. Advancing M3011 with indexes 0 then 2 should store 5, matching the existing example. Setting an already-set index should leave the value unchanged. An index beyond the current list length should pad correctly. For the streak, one check should confirm that `CheckQuestSuccesDayByDay` fires only when an advance moves a quest out of Locked and not on a no-op advance, and that AP027 gets the after-count. A build check should confirm that nothing outside this class referenced the renamed private members.